Typing into the prices grid and the discounts grid in this form goes unchecked. The per-keystroke validation for these grids never runs, so invalid characters get into price and discount cells. Both grids should validate keystrokes while a cell is being edited.

In the EditingControlShowing handling for the prices grid, the code sets character casing on the editing TextBox and then only detaches ValidgrdPrecios from KeyPress. The comment says removing a handler that isn't attached does nothing, which is true, but nothing ever attaches it. The validator therefore never fires. The discounts grid handler has the same problem with ValidgrdDescuentos.

The grid reuses its editing control across cells. If I attached the handler unconditionally, every new edit would stack another subscription and the validator would run several times per key. So I keep the detach and attach right after it, in both places. That way the control holds exactly one subscription, whether or not it had one before. I'll also reword the comment to explain this. A test should check that each keystroke calls the validator once, even after editing several cells in a row, and that rejected characters don't appear in the cell.